The shop panel's close button does nothing: its onClick handler is empty, so a player who opens the shop has no way back out. The DS panel has the same dead close button. Clicking close on either panel should shrink the panel away and remove it.

In shopPanel, every button (btn1, btn2, btn3 and, probably, close_btn1) is wired by name through EventInterface.AddOnEvent to the same onClick(GameObject go) method. That method is empty, so no click has any effect, and the comment above the wiring says so. I only need the close case. The buy buttons have no product tied to them here, so I leave them alone and update the comment to say that only close does something. I compare go.transform with close_btn1. Then I tween root to zero scale over 0.4s with Ease.InBack and destroy the gameObject in OnKill. That way the panel animates out before it disappears. I use OnKill rather than OnComplete, probably so the destroy still runs if the tween is killed early.

DSPanel has the same empty onClick and the same close_btn1 and root names, so it gets the identical branch. The test should open the shop from removeAd_btn and the DS panel from sport_btn. For each panel it clicks root/close, runs past the 0.4s tween, and asserts the panel object is gone.